The Table 3 mango upgrade panel promises a bigger price increase than buying the upgrade actually gives. The displayed "to" price should match what the purchase really adds to the mango dish price, so players aren't misled. Sibling Table 3 dishes have the same mismatch.

For both upgrade levels, Table3_MangoUpgrade sets advantageFrom to GameEconomy.instance.PRICE_OF_TABLE_3_MANGO. It sets advantageTo to that price plus 4 or plus 5. The effectFactor is 1, and the comment says that is the amount upgradeClickedItem adds to the stored dish price. So the preview overstates the gain. The other Table 3 upgrades follow the same pattern. Chicken, pista, cream, red sauce, corn and pie-mango use an effectFactor of 1. Soup and pie use 2.

I could raise effectFactor to match the advertised numbers, but that would change the game's economy. Fixing the label is the honest fix. So I set each advantageTo to the base price plus exactly the effectFactor: plus 1 here, and plus 2 for soup and pie. Prices and gem costs stay as they are. A test should check that, for every upgrade level, advantageTo minus advantageFrom equals effectFactor.